Several modules carry casts that do nothing, because the value already has the target type. Examples are the `(String)` casts on `gettext` results when reading the first and last cost-centre number. These casts clutter the code and hide the real types. They should go, with no change in behaviour.

In `ErsteNummer` and `LetzteNummer`, the result of `Datenbankverbindung.gettext(...)` is cast to `String` and then assigned to a `string` local. The cast only makes sense if `gettext` returns `object`. The cast-free form I want to write compiles only if it already returns `string`, so I should confirm that before dropping it. If it does, the cast is a no-op. The null check that returns 0 stays exactly as it is, so an empty `kostenstelle` result for a type still returns 0.

The same cleanup applies elsewhere. It covers `(int)` on `GetInt32` and `GetNullsafeInt`, `(int)a.ID`, `(Exception)e`, `(OPTyp)OPTyp.GetByID(...)`, `(FenvitoDate)`, and the cast on a fresh `Anlagengut`. Most of these depend on the member already returning the target type, which I still need to check, but `e` is already declared `Exception` in its `catch`, and a fresh `Anlagengut` already has its own type. The `(decimal)` on `tbAfaSatzLinear.Value` is the one that could change arithmetic. It is harmless only if `Value` is already decimal, and I must confirm that before removing it. A test should compare the computed `Nutzungsdauer` for a rate such as 30 before and after.